Ping-pong sprite animation breaks when it turns around. With 10 names, start 2 and index 10, the reversed range comes out as start and index -1 and end 7. Playback then reads one past the list and loses a frame. The reversed range should stay in bounds and mirror the forward range exactly.

When playback reaches the end of the range and `m_bReversion` flips, the code mirrors the range with `Count - m_iStartIndex - 1` for the new end and `Count - m_iIndex - 1` for the new start, and the index follows the start. At that point `m_iIndex` has already run one past the last played frame, here 10 with 10 names. Subtracting 1 again gives -1, which is not a valid position in `m_listSpriteName`. The end lands at 7, one short. The root cause is applying an inclusive-position mirror to values that are probably used as one-past-the-end bounds.

Dropping the `- 1` from both lines gives end 8 and start and index 0 for the same case. The mirror then becomes its own inverse. Running to 8 and turning again restores start 2 and end 10. The comment's worked example has to be updated to the new numbers. Whether the comparison that triggers the turn treats the end as exclusive still needs a look. A test should pin down that the first reversal gives start 0, index 0 and end 8, that a second reversal restores the original range, and that no index ever goes negative.